The cash limits test under Administrare>Limite numerar does far more than it should. Today it reaches into the form's private payment repository by reflection, runs raw SQL against the live database, presses Salvare, and then deletes the audit rows the save wrote. That makes the test fragile, couples it to internals, and leaves writes behind if the cleanup fails. What is wanted is a test that only checks that the window loads the saved limits (the 500000 and 50000 values), without saving anything or touching the database directly.

The current M18CashLimitsSaveAsLoaded pulls the private paymentRepository field off MainForm and invokes its non-public Run method through reflection. It wraps that call in Task.Run(...).Result so the window's message loop is not blocked. It records the highest PLATI_AUDIT ID, waits until any NumericUpDown control holds a non-zero value and Salvare is enabled, then posts a click. It answers the "Setari salvate." message and finally deletes the LIMITA_NUMERAR audit rows above the baseline. So a read-only check of the loaded values ends up writing settings and audit rows to the real database, and it depends on private member names, on async timing inside a timer tick, and on the cleanup actually running.

I want the test to check only what the window shows after loading. The Run helper already polls the form with a predicate, so I can collect every NumericUpDown value on each tick and stop as soon as any value is greater than zero. That is the signal that loading finished. Then I assert that the collected values contain both 500000 and 50000. The old test confirmed 500000 as the maximum and as the stored CASH.LIMIT.TILL_RETAIL. I use Contains rather than matching a specific control because I only want to pin down that the stored limits reach the UI, not which control shows which limit. The name changes to M18CashLimitsLoadTheSavedValues to say what it checks now.

There is one edge case. The predicate could fire after only some controls are filled. That is probably fine if the form sets all values together, but it is worth a look. If the form fills them one by one, the test could flake. The reflection and BindingFlags usage goes away here. If nothing else in the file needs System.Reflection, the using can go later. The save path is no longer covered here, and that is deliberate.